When SSIS packages are repointed with `scai code convert -p` and a connection mappings file, packages that give a connection the same name can interfere with each other. If package A's Sales connection is mapped and package B also has a Sales connection that is not mapped, B's source may be repointed as though it used A's connection. Each data flow source should follow only the connection defined in its own package. It should switch to ODBC only when that package's connection is mapped, and stay OLE DB otherwise. Cross-package mix-ups silently corrupt converted packages.

The repointing tests drive the whole path: controller, `ConversionEngineService`, and TaskManager on a SQL Server project. The `ConvertAsync` helper builds the parameter dictionary with only `SourceLanguage` and one option mapped to a folder. That covers Power BI (209) and Seldavex (093/120). The SSIS path (067) needs one more input, the connection mappings file, so the helper has no way to reach it today. I'll add an optional `connectionMappings` argument. When it is set, it goes in as `ConnectionMappingsFilePath`. The existing Power BI and Seldavex callers pass nothing, so their parameters stay exactly as they are. I'll also update the class summary to list SSIS.

In a .dtsx package, a pipeline component points at its connection through `connectionManagerID` and `connectionManagerRefId`. Both are the refId string, for example `Package.ConnectionManagers[Sales]`, and not the GUID DTSID. The mappings file is keyed by DTSID. Every package that names a connection Sales therefore yields the identical refId. My guess is that the repointing code builds one lookup from refId to connection across all packages. If so, B's source resolves "Sales" to A's mapped manager and gets rewritten to ODBC. I still need to check how 067's repointing resolves component connections. It could be a shared dictionary, a first-match search, or a set of mapped refIds. The fix should scope that lookup to the package being rewritten.

One option is to make refIds globally unique by prefixing the package name. That would change identifiers that other parts of the conversion probably rely on, and it risks leaking into output. The better fix is to resolve the refId against the package's own `DTS:ConnectionManagers`, then check that manager's DTSID against the mappings. That matches how SSIS resolves the reference at runtime. It also needs no change to the mappings file format, which users already write by DTSID.

The test has to model the exact collision. I'll build both packages from one template with the same Sales refId but different DTSIDs. Only A's Sales DTSID goes in the mappings. B must still count as a repointing target, otherwise it might be skipped for the trivial reason that nothing in it is mapped. So I give B an extra Other connection whose DTSID is mapped. That way B is definitely processed, and its Sales source still must not switch. The mapping lines use the seven-column form with the DTSID first, followed by account, user, database, schema, warehouse and role.

The assertions should be about the output component class. A's `A.dtsx` must contain `componentClassID="Microsoft.SSISODBCSrc"`. B's `B.dtsx` must still contain `componentClassID="Microsoft.OLEDBSource"`. I'll find each output file with a recursive search and `Single()`. That also pins down that each package is emitted exactly once, wherever the output layout puts it. I won't assert on the connection string contents. Other tests can pin that, and here the point is only which source follows which connection.

Edge cases I'm keeping in mind: a package where no connection is mapped at all, and a refId that appears in a component but not in its own package's managers. The second case shouldn't borrow a match from another package either. The same-name scenario also covers the reverse order, since processing order across files shouldn't matter once the lookup is per package. The DTSIDs are deliberately distinct GUID-shaped strings, so a failure points clearly at refId-based resolution and not at a DTSID clash.